Pressing an ID copy button does not put anything on the OS clipboard. The text is only kept inside the game, so players cannot paste their ID into a browser or chat. Copying should reach the real system clipboard, with null treated as empty text.

The audio manager also keeps a record of the last BGM volume and loop flag, the last SE name and pitch, and the last voice name. Playback never reads this record, and it can disagree with what is actually playing. That state and its public getters should go. The SE name lookup should also stop being public API.

Right now ClipboardHelper.SetClipBoard only writes the text into a private static string, and GetClipBoard reads it back. Nothing ever reaches the platform clipboard, so the copy button looks like it works in code but does nothing for the player. The fix is to assign the text to GUIUtility.systemCopyBuffer and keep the existing null-to-empty handling. That needs a UnityEngine using. Once the system buffer is the store, the in-memory field and GetClipBoard have no reason to exist, and keeping the getter would suggest a round trip that the platform may not support. Any callers of GetClipBoard need a look and must be removed or reworked. They are probably tests or debug code.

AudioManager has the same kind of shadow state. PlayBGM records _bgmVolume and _isBgmLoop. SEPlay records _lastSEName and _lastSEPitch, and StopSE clears the name. JinglePlay writes into _lastSEName even though it plays on the JG category. VoicePlay records _voiceName. Public getters expose all of these. None of them affect playback. They only remember what was requested, and in places they are misleading. The SE pitch is stored, but the CRI call only receives the name and volume. A jingle shows up as the "last SE". So the getters describe intent, not what CRI is doing.

I considered fixing the bookkeeping instead, by giving jingles their own field or clearing the voice name when the callback fires. But nothing in playback reads these fields. A more accurate copy of state that CRI already owns would still be dead weight. I am removing the fields and the getters. _bgmName and pauseCategories stay, because PlayBGM uses _bgmName for the "same song is not restarted" guard and the pause logic reads pauseCategories. Since no outside reader remains, bgmName loses its public getter too. GetSEName becomes private, because the SE_Type overloads are the intended entry point. Before committing I still need to search the project for uses of bgmName, bgmVolume, isBgmLoop, lastSEName, lastSEPitch, voiceName, GetSEName and GetClipBoard, and update those callers.

A test should pin down that playing the same BGM name twice still does not restart it, and that an empty name is still ignored. It should also cover that SE playback is still suppressed while the SE category is paused. For the clipboard, the test should check that null becomes an empty string in the system buffer and that normal text arrives unchanged. It should run where systemCopyBuffer is available.